Two faults in the window capture. When the on-screen copy of a mostly covered window comes back empty, the good full render is made but not treated as the frame to send and keep as the fallback. Also, when the reader closes the capture's stdout, the process keeps running instead of ending. Covered windows should stream their rendered frames, and a capture should end once its reader is gone.

When the screen copy is empty, the loop renders the window in full into frame. If CuadroVacio(frame) says that render has content, it sets capturaBuena, refreshes swapFallbackTick and clears ultimoVacioTick. But vacio stays true, so the rest of the iteration probably still treats the frame as empty and does not send it or keep it as the fallback. I set vacio = false there too, so a good render is sent and resent just like a good screen copy. The swap to ventanaPrincipal after more than 1200 ms of empty frames also needs a guard so it cannot fire again. I add !swapUsado to its condition, and I need to check that swapUsado really records an earlier swap.

The per-iteration catch (Exception) swallows everything, including the IOException that writing to a closed stdout probably throws. So a capture whose reader has gone loops forever. I add a catch (IOException) that returns, placed before the general catch so it matches first. Other errors are still ignored. The test helper should close the reader after collecting its frames and assert the process exits within 5000 ms. A new case should cover a red window hidden by two black toplevels except a thin centre line: its screen copy is empty, yet five red 300x200 frames must still come back.